The CWR-to-MBO conversion code is hard to read and produces compiler and analyser noise. It has truncated or misspelled local names, a nullable flag whose name does not say what true means, type checks followed by separate casts, and locals that are assigned but never read. A small value converter in the same namespace has the same check-then-cast pattern. I want these cleaned up so the code reads clearly and builds without these warnings. Parsing results, log messages and progress reporting must not change at all, because callers depend on the current output.

The parser currently works, but the names fight the reader. The empty-transmission branch builds a result called `resul`. The background worker and the optional progress parameter of the public `ParseTransmission` overload are both `bw`. The publisher loops hold `resultAdminPubliserContract` and `resultsubpublisherContract`. The society lookups keep their result in `societyNumberString` and `socString`, but one holds a code-table entry and the other holds a name. In both territory parsers the worst name is `inout`. It is a `bool?` that is false for "I" and true for "E", so it really says whether the territory is excluded. I will rename it `excluded`, which makes the `excluded == false` branch that adds to `IncludingTerritory` read correctly without a comment.

In `HierarchicalModel2MBO`, each `is Transaction_X` test is followed by an `as` cast of the same object. I will switch these to type patterns that bind a typed variable. That is the idiomatic form, it avoids the second type check, and the order of the tests and the early returns stay exactly as they are. The `Int32` check in the count-to-colour converter gets the same treatment, so the unboxing line goes away and `numberOfItems` comes from the pattern.

Four locals are dead. `pci2` and `result2` in the other-publishers loop exist only to pass `.Key` into `publisherContracts.Add`, so I will inline the call. `writerContractRight` is never read. I will keep the `PublishingContractItem.Create` call itself, though, because it probably registers the contract item with the publisher or work. Dropping the call would change the output, so only the assignment goes. `recipientCreationNumber` in `Soc2MBO` is read and then ignored, and the comment next to it admits as much. I plan to remove the read together with its comment.

One edge case matters here. Removing that read also removes a dereference of `SOC_AcknowledgementOfTransaction`. If that property can be null, today's code throws there, and after the cleanup it will only log the notice. I still need to check whether the SOC model guarantees that record. In the normal case nothing differs, because the log notice is untouched.

The parameter rename on `ParseTransmission` is the only change a caller could notice. Positional calls are unaffected, but any call that uses a named argument `bw:` would stop compiling. I need to search the solution for such uses before renaming. The async path passes the worker to the `DoWork` handler, which probably calls this overload, so I need to look at that handler too. The XML doc `param` name has to follow the rename, or the documentation warning simply moves elsewhere. I am deliberately not touching the progress arithmetic, the log texts or the society-resolution logic. This pass is only about naming and dead code.

Tests should pin down that output is unchanged. An "I" territory should land in `IncludingTerritory` and an "E" territory in `ExcludingTerritory`, for both publisher (SPT) and writer (SWT) territory records. An unknown indicator should add neither. Society resolution for performance, mechanical and synchronisation shares should still set the societies when a code resolves. When a code does not resolve, the society should stay unset while the percentage is still converted. Other publishers must still appear in `publisherContracts` so PWR matching finds them. A SOC transaction should still produce only the Notice log entry. The converter should return the zero-count result for an `Int32` zero, as before.